Loading a note folder by its ID, and checking whether a folder with the same guid already exists before saving, both open SQLite data readers and never close them. Readers should be released as soon as each lookup finishes, so connections and statements are not left hanging.

In both places the code runs "SELECT * FROM note_folder WHERE ..." through a SQLiteCommand, assigns the result of ExecuteReader to a local reader, and reads at most one row into the object through DoPackage. In the guid check it also sets isExited. After that the reader just goes out of scope without Close or Dispose. With SQLite, an open reader keeps its statement alive and can keep the connection busy or holding a lock until the garbage collector gets to it. That can probably cause "database is locked" errors or block a later command on the same connection.

Wrapping each reader in a using block is the smallest fix. It disposes the reader on every path, including when DoPackage throws, and the Read/DoPackage/isExited logic stays as it is. A try/finally with Close would do the same job but adds more noise. A test should load a folder by ID, or call the existing-guid check, and then run a write on the same database and confirm it succeeds.